The generated config table classes, TbPetResetPriceConfig among them, expose a full set of accessors whether or not anything uses them. These include the data list, duplicate key lookups and a per-row Resolve pass. The wanted outcome is that each table keeps only the members that the code actually calls. This shrinks the API surface and the code size.

Right now TbPetResetPriceConfig exposes DataMap and DataList. It also has three equivalent lookups, GetOrDefault, Get and the int indexer, all doing TryGetValue on _dataMap and returning null on a miss. It also has a Resolve method that walks _dataList and calls Resolve on each row. For this table I believe only DataMap and GetOrDefault have callers. So I keep those two, plus TranslateText, and drop DataList, Get, the indexer and Resolve. Related tables need a different cut. TbLuaNpcConfig keeps Get, TbJobsConfig drops DataMap, and TbMapNameConfig drops all its lookups.

Dropping Resolve per table means the table-manager code that calls Resolve on every table probably has to stop calling it, or must skip tables that lack it. That still needs a look. _dataList is probably still filled in the constructor, because TranslateText may iterate it. The real check is the build: every caller of a removed member fails to compile, so a clean build of the project, plus loading the tables and calling GetOrDefault on a known and an unknown key, should pin this down.